Each level test class carries its own copies of the same small helpers. There is a level() that starts the host and loads the level scene, a run() that feeds a list of command lines to the host, and in some classes a fromMenu/fromTheMenu that seeds a save and opens a selector slot. These copies have drifted apart only in name and level number, so every new level test adds more boilerplate. The common setup should live in the shared test setup. Each level test file should then say only what is particular to that level. Test behaviour must stay the same.

In the Level111 tests there is a private level() that calls Setup.start() and then runs "scene Level111". There is also a private run(host, params string[]) that loops over the lines and calls host.run on each one. Level126, Level115 and Level129 have near-identical level() helpers, differing only in the scene name. Level126 also copies run() verbatim. Level126 and Level115 each have a fromTheMenu/fromMenu that writes a PlayerSave through a data-path callback and then clicks through the menu to a numbered slot. Level129's run is a different shape: it takes one string and splits it on ';'. So it is not a duplicate, and I leave it where it is.

The cause is simply that the shared Setup class only offers start(). Every test file has rebuilt the same two or three steps on top of it. I want Setup to grow level(int), which takes the level number and loads "Level" plus that number. I also want run(Host, params string[]) there. For the menu path I want fromMenu(int slot). I pick a slot number rather than a level number because the tests think in terms of the selector: Level115 opens slot 5 and Level126 opens slot 13. The obvious alternative would be a shared base class the test classes inherit from. But the existing code already calls static Setup members. Static helpers keep each test class standalone and match that style, so I stay with them.

The menu helper is the part needing care. The two local versions differ. Level115 marks the first four entries of Menu.levelMapping[3] as finished and presses Play, then Level5. Level126 sets startedLevel1, marks levelFinished[121], marks the all-levels product as owned and goes through BuyAll/Buy, then swipes LevelPages four times before pressing Level13. A shared fromMenu(slot) has to reproduce both paths from just the slot number. That means marking the earlier slots finished, unlocking where a slot needs purchase, and paging to the slot's page. Working out exactly how it derives those from the slot, and whether the purchase step is gated on the slot, still needs a look against Menu. Level111's fromTheMenu just presses Play and waits 3 with a fresh save. It does not fit the slot shape, so I keep it local there.

In Level111 itself the change is mechanical. I delete level() and run(), swap level() for Setup.level(111), and prefix every run call with Setup. That covers openTheWayAndTakeTheKey, the finish test, the button, bridge and door theories, the portal test, the tutorial hints, and the escape/restore test. pressButtons and fromTheMenu stay local. Level115 and Level126 switch to Setup.level(115) and Setup.fromMenu(5) or fromMenu(13), and Level129 to Setup.level(129). Other level test files with the same pattern should move over too. I should also check that no leftover local run collides with the Setup one.

Edge cases: Setup.level must produce exactly the scene name the old code used. Assertions like Assert.Equal("Level111", StandInHost.sceneName) depend on it. fromMenu must still land in the expected scene. Level126 asserted "Level126" inside its helper, and Level115 asserted "Level115". I should keep an equivalent check, either in the callers or as a sanity check in the helper, so that a wrong slot mapping fails loudly instead of the test running steps in the wrong scene.

For verification, the existing suites are the pin. Every Level111, 115, 126 and 129 test should pass unchanged in meaning. The menu-driven ones matter most, PlaysFromSlotFive… and PlaysFromTheMenuToItsFinish, because they exercise the save seeding and the paging for two different slots through the one shared helper.